When the code under test shows a busy or progress window, the test helper treats it like any other modal dialog. It records it, spends the next queued answer on it or closes it early, so the real dialog that follows gets the wrong answer. If the UI thread never comes back, the test hangs with no clue why. Windows without buttons should be left to close on their own. A stuck UI thread should fail the test after a while, with an error that says which windows are open.

Today the watcher handles every form it has not seen before the same way. It adds the form's title and texts to Shown, then either clicks the button named by the next queued answer or, with no answer queued, closes the form. A busy window has no buttons and closes itself when its work ends, so it should never take part in that. Handling it consumes or mismatches an answer and may cut the background work short. I'll still add such a form to seen, so it is only checked once, but skip it when it has no Button anywhere in its control tree. The check has to recurse through child controls, because real dialogs often keep their buttons inside panels. A dialog whose buttons are nested must still be answered. Forms without buttons never reach Shown, so test expectations on Shown stay about real prompts.

The second problem is the run helper, which calls marshal.Invoke and blocks forever if the UI thread stalls, for example on a dialog the watcher cannot answer. I'll switch to BeginInvoke and wait on the handle for 120 seconds. On timeout I'll throw a TimeoutException that lists the titles in Application.OpenForms and the dialogs seen so far. After a timeout the call may still be running, so its result must not be read. Tests should check that a window without buttons leaves the answer queue and Shown untouched, and that a hang ends in this exception.